Several identifiers in the Core project are misspelled or misleading. Examples are a route-sending method named "Poins" and a synchronous location handler that carries an "Async" suffix. Misspelled names also appear in interface and parameter names elsewhere. These names make the code harder to read, search and trust. The wanted outcome is names that say what the code does, with no change in behaviour.

In BeaconService the constructor subscribes HandleNewLocationAsync to locationService.OnLocationChanged. That handler is a plain void method, not async, so the suffix is wrong. I'll call it HandleNewLocation. The private SendRoutePoinsAsync is a typo, and OnTripTimer_Elapsed calls it with Forget(). Renaming it to SendRoutePointsAsync also lines it up with IBeaconNetworkService.SendRoutePointsAsync. Both methods are private, so inside this class only the event subscription and the timer handler need updating. The method bodies stay as they are.

The same cleanup also touches public members in other files. ReportArriveToBasenAsync becomes ReportArriveToBaseAsync and GetVehilceInfo becomes GetVehicleInfo, and both interface and implementation need the new name. Any callers, probably view models, still need a look so the build doesn't break. A few parameter and local names get fixed as well. One example is a JSON string that was called xml. No test should change in what it asserts. Compiling the solution catches any missed reference, and existing beacon and trip tests should pass unchanged apart from renamed calls.